The main form still carries designer-default or unclear names for some of its members: listBox1 and groupBox1 for the news panel, teToolStripMenuItem for a separator, and a bool field called af. These names make the code hard to read. Give them meaningful names without changing behavior, and keep the tests working.

The tests for the news feed reach into the form by reflection, through Janelas.Campo(form, "listBox1"), and cast the result to ListBox. One test checks the list of posts against the expected entries. The other checks that no windows open and that the list stays empty. Because the lookup goes by field name as a string, renaming the list box to lstNoticias in the designer and in the code that sets its DataSource would break both tests at runtime, not at compile time. So both string literals must become "lstNoticias".

I could look the control up by type instead, but keeping the name-based lookup matches how Janelas.Campo is used here. The assertions and expected item texts stay exactly as they are. The separator and flag renames don't touch these tests. The resource entries keyed by the old designer names probably need a look too, so the ApplyResources calls still find the same entries.